The updater misbehaves when it is used more than once or under bad conditions. If a second Updater is created after any download has already run, it throws. Each download also leaves a progress listener behind, so later downloads tick earlier progress bars too. When the new executable cannot be copied over the running one after all retries, the old executable is restarted anyway, as if the update had worked. And restart arguments that contain spaces get split apart. The updater should be usable repeatedly, report only its own progress, stop cleanly when the copy fails, and pass arguments through intact.

Right now the Updater constructor sets Timeout and BaseAddress on the static HttpClient that every instance shares. HttpClient refuses changes to those properties once it has sent a request. So the first Updater works, but any Updater built after a download throws in its constructor. The values never differ between instances, so I want to set them once, in the static field initialiser, and drop the assignments from the constructor. I could guard the assignment or give each instance its own client. But the handler is static too, and the settings are constants, so one fixed configuration is the simplest fix and matches how the client is already shared.

The download method subscribes a lambda to the static handler's HttpReceiveProgress and never unsubscribes it. Every call adds another subscriber. Lambdas from earlier calls still hold their old progress bars, which are disposed by then, and the handler keeps calling them. I'll put the lambda in a local declared before the try, subscribe it inside, and unsubscribe in a finally. The finally runs on success, on the early failure returns, and on exceptions. If something throws before the lambda is assigned, the local is still null, and removing a null delegate from an event does nothing, so the finally stays harmless. Declaring it nullable keeps the compiler content.

In the copy loop, up to 10 tries are made, 500 ms apart, and then the restart runs no matter what. If every try failed, the running file is still the old version, and relaunching it hides the failure. After the loop I'll check whether the count reached 10 and, if so, log an error that names the path and return without starting a process. That check probably relies on the loop breaking before the count hits 10 when a copy succeeds. I need to confirm that in the loop body before relying on the equality. The comment above the loop should then describe the new behaviour.

The restart joins args with plain spaces, so an argument such as a path with spaces turns into several arguments. I'll wrap each argument in double quotes before joining, which is why Linq gets imported. This does not escape quotes that are already inside an argument. That is an edge case I'm leaving for now, and I won't claim it is handled.

Tests should cover four things. Constructing a second Updater after a request has gone through must not throw. Two downloads in a row must leave only one live subscription, so the first progress bar is no longer ticked. When all copy attempts fail, no process is started and the error is logged. An argument with a space must reach the new process as one argument.